The connector service helpers in RALNOTOR open several service clients, such as the event service, the VSDM read client and the KVK read client, and never release them. Over many card reads, connections and channels to the connector pile up, which probably leads to exhausted connections or hangs later on. Each client should be released after its call, whether the call succeeds or fails. Separately, KVK card data is decoded with the wrong character set, so umlauts and other Latin-1 characters in the KVK text come out garbled. They must be shown correctly.

Right now each method creates a client, calls it inside a try, and returns early from the catch with an "ERROR^..." message. On the success path the client is also just dropped. Neither path closes anything: es, vsds and kvks all stay open. Because several catch blocks return, cleanup written after the try would be skipped. A finally block runs on every path, so I attach one to each existing try. I keep all the current error strings and return values unchanged.

For the event service I call es.Dispose(). For the VSDM and KVK clients I call Abort() instead of Close(). Close can throw if the channel is already faulted, which is likely after an exception, and a throw from inside finally would hide the error text we want to return. Abort always tears the channel down. The VSDM read sits inside a do/while retry loop, so the finally runs on every pass. I need to check that vsds is created inside the loop. If it is created once outside the loop, aborting it after the first pass would break the retry. Each es also has to be in scope at its finally and must not be used again after the try.

For the KVK bytes, UTF7 is wrong: KVK data is an 8-bit Latin-1 style encoding. Encoding.GetEncoding("ISO-8859-1") maps bytes 0x80–0xFF to the right characters. A test should check that bytes such as 0xE4 decode to "ä", and that clients are released both after a failed call and after a successful one.